The test that imports a payroll Excel file with a hyphenated NIF ("12345678-Z") builds a sheet with only the NIF column and one concept column, C1. Every other payroll concept is left unmapped, so the test does not match how a real import sheet looks. It may also break if the import expects every configured concept to be mapped. The test should build a sheet with a column for every payroll concept in the master table, and map each concept to its column. That way it checks hyphenated-NIF matching under realistic conditions and does not depend on a single hard-coded concept.

Right now the hyphenated-NIF test writes a workbook with "NIF TRABAJADOR" in column 1 and "C1" with value 1000 in column 2. It then opens Frm_Nomina_Importacion, loads the Excel preview, and walks the rows of the GridColumnas data source. It sets INDICE_COLUMNA to "NIF TRABAJADOR" for the NIF element and "C1" for COD_NOMINA_CONCEPTO_1. Every other row gets DBNull. Finally it expects exactly one preview row for the new conductor. The weak point is that all other concepts stay unmapped. Whether the import tolerates that still needs a look, but either way the test depends on a single hard-coded concept id.

My plan is to read the concept codes from ConsultaNominaConceptoMaestro().ConsultaGrid(), taking COD_NOMINA_CONCEPTO from each row, and write one header "C" + code per concept starting at column 2. Concept 1 keeps the 1000 value and the others get 0, so the amount assertions that follow still refer to concept 1. When mapping, any element that is not NIF is assumed to have the form COD_NOMINA_CONCEPTO_n, and I strip that prefix to build "Cn". This stays consistent with the workbook without keeping a second list. I could instead rebuild the mapping from the conceptos list, but deriving it from the grid row keeps the two sides matched by name.

One edge case is a GridColumnas row whose COD_ELEMENTO is neither NIF nor a concept. The Replace would then produce a "C…" header that does not exist in the workbook. That is probably fine if the grid only ever holds NIF and concept elements, but it is worth confirming. If concept 1 were missing from the master table, nothing would carry 1000, and the later assertions would show that. The test should still assert a single preview row for the conductor. The hyphenated NIF must still resolve to dni + letra, and the amounts should come through unchanged.